When the skip-keywords text box for the part tag family is not present, the exceptions panel falls back to the factory default words, not to the keywords read from the cfg. Users' saved keywords are silently ignored there. The panel should start from the saved keywords when any exist.

Right now, when no "Ignorar" filters were read from the cfg (_filtrosIgnorarLidos is null), the exceptions panel builds its starting filters from the skip keywords. It reads them from _txtSkipKeywords.Text when that box exists and otherwise uses SKIP_KEYWORDS_DEFAULT. The save path is being changed in parallel: when the box is missing, it keeps the value read from the cfg (_skipKeywordsSalvas) and only falls back to the default if nothing was read. The panel initialization has to use the same chain. Otherwise the panel shows filters derived from the defaults while the file keeps the user's keywords.

I'm putting _skipKeywordsSalvas ?? SKIP_KEYWORDS_DEFAULT in the false branch of the existing ternary. Because ?? binds tighter than ?:, the false branch becomes "saved or default", and the true branch stays the box text. An existing but empty box still yields an empty string, which matches the save behaviour. I should check where _skipKeywordsSalvas gets set, so it is already populated before this runs. A test should cover a missing box with saved keywords, a missing box without saved keywords, and an empty existing box.